When an enemy dies, the coins it drops should scale with the player's MoneyRate. At the moment a fractional rate is rounded down before it is applied: 1.5 behaves like 1, and anything below 1 gives no coins at all. Upgrades that raise MoneyRate by a fraction are therefore wasted. The drop should follow the real rate.

In the enemy-death handler in EnemyManager, the base coin count comes from EnemyData.GetCoin for the enemy's EnemyKey. It is then multiplied with `coin *= (int)...StatusDic[MoneyRate]`. The cast applies to the rate alone, so any fraction in the rate is cut off before the multiply. A rate of 1.5 becomes 1, and 0.9 becomes 0, which drops nothing. I want the multiply done in floating point on the full rate, with only the product cast to int, so 3 coins at 1.5 give 4. Casting the product still truncates. That keeps whole coins for GenerateCoins, and I'll leave it rather than switch to rounding.

Whole-number rates such as 12 give the same result as before, so the existing test that drops coins times MoneyRate should still pass. A test worth adding would kill an enemy under a fractional rate and check the truncated product. I'll also update the comment so it describes the new order.